When the HIPAA "Limit Progress Note Access" setting is on, the Session Details pane does not keep one provider's session details from another provider. Another provider who opens the pane should still see the session in the list, because scheduling and continuity need it. The details, psychotherapy notes included, should be hidden from them. The session's own provider must still see everything. This matters because the setting exists to keep progress notes private to the treating provider. We also need a regression test for both cases.

In the Session Details pane, CanEditCurrent takes CurrentSession and returns whether Common.CurrentProvider may edit its notes through ProviderCanEditNotes. That answer decides editability only, so a provider who cannot edit may still see the note text read-only. The existing test confirms that appointmentNoteText and psychotherapyNotesText become ReadOnly. Read-only is not enough under the progress-note access limit, because the content must not be visible at all to a provider who does not own the session. Visibility needs its own check, separate from editability.

The sessions list should keep every session, so I don't want to filter the binding source. Instead, whenever the current session is evaluated I'll set detailPanel.Visible from session.ProviderCanSeeDetails(Common.CurrentProvider). When there is no current session the panel stays visible, which keeps the empty-pane layout unchanged. Putting this in CanEditCurrent means it runs wherever editability is recalculated, so visibility and editability stay in step as the selection changes. I still need to confirm that ProviderCanSeeDetails reads the "Limit Progress Note Access" setting and compares the session's provider. When the limit is off it should return true, so current behaviour stays the same.

The test turns on the setting with Setting.SetValue and inserts a second Advanced-level provider. It adds a session owned by provider 1 that has psychotherapy notes, then switches CurrentProvider to the new provider and refreshes the episode. It should check that the binding source still holds exactly one session and that psychotherapyNotesText is not Visible. It then navigates away, switches back to provider 1 and reopens Session Details. That second step pins down that the owner sees the notes again and that visibility is recomputed when the pane reopens.